Two ship-control bugs need fixing. Fly mode reports false whenever any rigidbody constraint other than the vertical lock is set, even though only vertical movement should matter. And when a ship's assigned input device disconnects, the ship keeps pushing and turning on its last input instead of stopping.

Right now the Fly getter returns true only when _rigidbody.constraints equals RigidbodyConstraints.None. The setter, according to its own comment, toggles only the FreezePositionY bit and keeps every other bit. So once a rotation freeze or any other constraint is present, setting Fly to true still reads back as false. The getter should mirror the setter by testing just that one bit, checking that constraints masked with FreezePositionY is zero. I'd rather not reset other constraints in the setter, because they are probably set on purpose elsewhere.

In the input update, when _inputIndex is at or above InputManager.Devices.Count, the method returns early and leaves _rotation and _translation at their previous values. Whatever applies them each frame then keeps using stale input. I will zero both vectors before returning, and I'll check that the code consuming them treats zero as "no thrust". Tests should cover two cases: Fly reads true with FreezePositionY cleared even when other freezes remain, and both vectors are zero after the device list shrinks below the index.